On the item screen (Frm_Items3), the first recipe tab has its header and line grids, but nothing works there yet: adding, editing or deleting a recipe header or line does nothing. Only the second recipe tab can be maintained. Users need the first tab to work the same way as the second, writing to items_receipe_m/_d, so recipes can be kept on the new screen without going back to the older item screen. The recipe header and line dialogs should act on whichever tab opened them and read and update that tab's grids.

Right now the recipe line dialog, Frm_ItemsReceipeAddEdit3D, is tied to the second recipe tab. On load in "Edit" mode it reads the current row of SourceForm.Grd_Receipes2D for item id, name, quantity and so on. In "Add" mode it sets the sequence to Grd_Receipes2D.RowCount + 1. Cmd_Ok_Click takes its header and line grids directly from Grd_Receipes2M and Grd_Receipes2D. The header dialog, Frm_ItemsReceipeAddEdit3M, does the same with Grd_Receipes2M. Both dialogs already take Receipe_TableName and SourceReceipe, so the table is chosen by the caller, but the grids are not.

I am wiring up the first recipe tab (Grd_ReceipesM/D, table items_receipe) on Frm_Items3 using the same dialogs. Its grids have the same column layout as the second tab's, so the cell indexes the dialogs use (4, 5, 6 and so on) still apply. The only thing blocking reuse is the hard-coded grid references. I could make a second pair of dialogs, but that would copy all the SQL and validation. I could also pass the grids in as public fields, but every existing caller would then have to set them. The callers already set SourceReceipe, and the new first-tab handlers pass "R1". So I will add small private GridM() and GridD() helpers that return the first tab's grids when SourceReceipe = "R1" and the second tab's otherwise. Every direct reference in the load and OK paths will go through these helpers. Because anything other than "R1" falls to the second tab, existing callers keep their current behaviour without being touched.

IIf returns Object, and the helpers return DataGridView. That is fine under the project's current implicit-conversion settings, which already allow assignments like this elsewhere. IIf evaluates both branches, but both are just control references, so that costs nothing. The edit path still checks CurrentCellAddress.Y >= 0 on the chosen grid. The OK path still rejects input when no header row is selected in the chosen header grid, so those guards now apply to the right tab.

The header dialog needs the same GridM() helper, and its doc comment must mention both grid pairs. The line dialog's summary should also stop naming only Grd_Receipes2D. The first-tab toolbar handlers (add, edit and delete for header and lines) belong in a partial class of Frm_Items3. They should set Receipe_TableName to "items_receipe" and SourceReceipe to "R1".

The test should switch to Tab_Receipes and add a header with quantity 5. It should then select that header row and add a line for Yeast with quantity 4. After that it should check three things: the first tab's grids show "5 Pc" and "Yeast 4 Pc", Txt_SumOfQty reads 4, and items_receipe_d really stores qty 4 under a header for the Bread item. That proves the row went into the first tab's table and grids, not the second's. The existing second-tab assertions stay as they are, to show nothing regressed there.